A UI test for trip tracking is flaky. After the vehicle moves away from its start, the test expects the black traced line to start from the start point with exactly 2 points. Depending on timing, the line may already hold more points, and then the test fails. The check should accept any point count and still require the line to be black and to begin at the start.

Right now the test waits with Until until the first pin's position (At on Lines(s, "pin ")[0]) differs from start. It then checks that the screen no longer shows "Trip started" or "[progress 0 %]". Last, it asserts that the second "line " entry starts with "line #FF000000 of 2 points from {start}". The point count depends on how many clock steps have passed before Until returns. If the simulated vehicle took more than one step, the count is above 2 and the assert fails for no real reason. That makes the test flaky rather than wrong.

I'll switch to Assert.Matches with a pattern that takes any count through \d+ and keeps the colour and the "from {start}" anchor. The start text is a coordinate string and may hold dots or other regex metacharacters. So I'll pass it through Regex.Escape, which means adding the System.Text.RegularExpressions using. I'll also add a short comment explaining why the count varies.